The constant for the maximum length of a list item's quantity is misspelled as LIST_ITEM_QUANITY_SIZE in the shared data validator. The misspelling shows up wherever it is referenced and makes the name hard to search for. Rename it to the correct spelling everywhere, without changing any behaviour.

In DataFileValidator the quantity limit is declared as LIST_ITEM_QUANITY_SIZE, set to 50. Several places use it. The OK button handler in this dialog checks the trimmed txtQuantity text against it and puts it into the warning message. Another form does the same nested length check and message. The validator itself uses it for the width of the Quantity column when it builds the RecurringListItem table. The problem is only the misspelled name. Anyone searching for "QUANTITY" misses it, and new code tends to copy the typo.

I am renaming the constant itself instead of adding a correctly spelled alias next to it. Two names for one limit would invite drift. Because this is a public const, the rename breaks every reference at compile time. I still need to check the rest of the solution for other uses, such as any other assembly that references Shopping.MiscUtils. The value, the comparisons (> in this handler, <= in the other form) and the message text all stay the same. There is no runtime behaviour to test beyond the existing 50-character quantity limit. A clean build is the real check.